Local variable names in the browser view and the image panel control are inconsistent and hard to read. The browser code names ordinary locals with a leading underscore and PascalCase, which looks like a private field. The image panel uses a bare `x` for a control count, which reads like a coordinate. Locals should follow normal camelCase conventions and say what they hold. Behaviour must stay exactly the same.

In the browser view, `GoToUrl`, `GetChrome` and `BtnHandleSource_Click` each cast the first control of `TabControlBrowser.SelectedTab` to `ChromeTab` and store it in a local called `_ChromeTab`. The underscore-plus-PascalCase form is the style usually kept for fields, so at a glance these read as shared state rather than method-scoped values. I will rename them to `chromeTab`. The renamed name is also distinct from the type `ChromeTab` only by casing, which is standard C# practice and not ambiguous to the compiler. In the image panel code, two methods store `PanelImages.Controls.Count` in `x` and then use it as an index and a zero check. The name `x` sits right next to `Point` and `Location` code, so it easily reads as a horizontal coordinate. `controlCount` says what it holds.

This is purely a rename. I am not going to touch the blocking `.Result` call inside the async click handler or the unchecked cast, because changing those would alter behaviour, and this task is about naming only. Every use of each local must be renamed together, including the `controlCount - 1` index, or it will not compile. No new test is needed beyond confirming the build and that the existing behaviour is unchanged. I should probably also look for other `_PascalCase` locals elsewhere in the project.